The test comments in KeysTests start with labels like "J18:", "J19:" and "J20:". These labels point to nothing a reader can look up, and some are repeated across tests. The same kind of label appears in other test files, such as PianoTests. Each comment should simply describe the behaviour the test checks, with no prefix, so the suite reads cleanly on its own.

Each test in KeysTests has a comment above it that opens with a label: J18 for the piano-message and on-screen key test, J19 for both metronome tests, and J20 for the SynthUtil platform-shift theory. After the label, the text already says what the test checks: ids outside 1..88 are ignored, the endless metronome holds while isPlayFinished is set, and notes shift one down on Android and 20 up on iPhone. The labels add nothing to that. They reference a list that does not live in the code, so a reader cannot follow them, and the shared J19 hints at a grouping the tests do not need. I am dropping the prefix and capitalising the first word so each comment reads as a normal sentence. The wording otherwise stays the same. I am not renumbering or replacing the labels with another scheme, because any scheme would carry the same unexplained dependency.

Test names, attributes and bodies stay untouched, so behaviour cannot change. Only comments change, so no new test is needed; the suite should just pass as before. PianoTests carries the same J-labels (J27 to J31) and gets the same cleanup. Other test files probably do too, and I still need to search the project for any remaining "J<number>:" prefixes so the style ends up consistent.